The generated message classes in the WebReportMsg namespace, such as ArraySnapReportResp and the summary entity wrappers, spell the XmlManagedMsg protobuf attributes inconsistently. The class-level contract and member tags use the long "…Attribute" form, while neighbouring XmlManagedMsg attributes like ProtoClass, List and DefaultValue use the short form. The base class is also written fully qualified even though it lives in the same namespace. I'd like these classes to read consistently, with the same tags, wire format and XML output, so they are easier to scan and review.

Right now ArraySnapReportResp carries ProtoClass, SerializableAttribute and ProtoContractAttribute on the class and derives from WebReportMsg.ProcessingInfoBase, even though the class is declared inside namespace WebReportMsg. Every property has a ProtoMemberAttribute with a numeric tag, such as 5815828L for policySummary and 112798L for req, next to XmlManagedMsg.DefaultValue and XmlManagedMsg.List, which already use the short form. The summary wrappers (AppSummaryEntities, CopySummaryEntities, PolicySummaryEntities, CopyVolumeSummaryEntities, ArrayVolumeSummaryEntities) and CopySummaryEntity follow the same pattern. So within one family of XmlManagedMsg attributes some are written with the suffix and some without, which makes the classes noisy to read.

C# lets an attribute be named without its "Attribute" suffix. XmlManagedMsg.ProtoMember therefore binds to the same ProtoMemberAttribute type, and ProtoContract to ProtoContractAttribute. The emitted metadata is identical, so nothing that reads these attributes through reflection sees a difference. The one catch is that if XmlManagedMsg also defines a type literally named ProtoMember or ProtoContract, the short name becomes ambiguous and fails to compile. I still need to check that namespace before relying on the short form.

For the base class, the lookup for the bare name ProcessingInfoBase inside namespace WebReportMsg checks that namespace's own members first. It should therefore resolve to WebReportMsg.ProcessingInfoBase. It could bind differently only if a using alias or nested type named ProcessingInfoBase sits in a closer scope, which is probably not the case, but I'll confirm. Dropping the prefix only on the base type also matches how these files already refer to same-namespace types like SecurityDataFilterStatus, ReportNodeType and SortColumn.

I'm deliberately keeping the scope to the XmlManagedMsg protobuf attributes and the base type. The System.Xml.Serialization attributes and SerializableAttribute keep their current spelling, whether long or short like XmlRoot. Their owner is a different library, and widening the sweep to them would touch many more lines without fixing the inconsistency I care about. Property types like WebReportMsg.PolicySummaryEntities also stay fully qualified; changing those is a separate stylistic question.

Every tag number, DefaultValue and List type name must come through unchanged, including the shared entities tag 11814849L on each wrapper. This has to be applied across all the WebReportMsg message files together, not just this one, so the namespace reads uniformly. I also want to search for anything that treats these files as text rather than compiled types, such as a generator template or a script matching the string "ProtoMemberAttribute". If such a tool exists, it would either miss the new spelling or write the old one back the next time the files are regenerated.

A test should pin down that nothing observable moved. For ArraySnapReportResp and each wrapper, reflection should still find a ProtoContractAttribute on the class. It should also yield the same set of ProtoMemberAttribute tags per property, and report ProcessingInfoBase in WebReportMsg as the base type. A protobuf round trip and an XmlSerializer round trip of a populated ArraySnapReportResp should produce the same output before and after. That includes the filters list, the nested req, and the default-valued fields maxPageRows, pagingOn and sortDirection.